The public method CalculateNotCoveredTimeAreas names its returned tuple elements in PascalCase (Start, End), which breaks the camelCase convention used for tuple element names elsewhere. The signature should follow that convention, and the gaps it reports and their values must stay exactly the same.

Today CalculateNotCoveredTimeAreas returns a List<(TimeSpan Start, TimeSpan End)>. It builds that list in a local notCoveredRanges after ordering the costs by StartTime. Only the public signature matters to callers, so I plan to rename the elements there to start and end. Tuple element names do not exist at runtime. The local list with Start/End names converts to the declared return type by identity, so the body can stay as it is, and the method's results do not change. I considered renaming the local as well for tidiness. I am keeping the edit to the signature so that behaviour clearly stays the same.

Any caller that reads .Start or .End on the result will stop compiling and has to switch to .start and .end. I still need to search for those callers. Tests should check that the results have not changed. They can compare tuples by value, which ignores names: an empty list yields no gaps, a single cost yields only its wrap gap, and the documented 06:00–18:00 / 18:00–22:00 case leaves 22:00–06:00.